When the updater sees a newer upgrade version in the remote config, it records the new UpgradeVerCode and UpgradeVerName in the local config.ini even if downloading upgrade.exe fails. Later checks then believe the upgrader is current and never retry the download. The version should be recorded only once the download succeeds.

Right now, when newUpgradeVerCode beats the cached value, the code calls mUpgrade.Upgrade_Download and stores its result in bUpdated. It then writes UPGRADE_VERCODE_KEY and UPGRADE_VERNAME_KEY into mRunDir + mIniName no matter what bUpdated says. One failed download therefore marks the upgrade as installed, and the mismatch that would trigger a retry is gone. The smallest fix is to wrap both writes in an if on bUpdated. The name is copied from mIniName_ as it is today. I am not moving the writes into Upgrade_Download, because its success flag already sits here.

The test has to fix the whole sequence. First, with upgrade.exe not yet served, a check runs and the user answers "No". The cached config.ini must come out byte-for-byte unchanged. Next I serve the exe, probably shorten the timerCheckVer interval so another check runs, and check again. This time the version is recorded and no messages come up. I'm renaming the test so it says what it now checks.